In `SicboAudioController.VoiceResult`, the dice array parameter is named `t`, and the loop index is declared outside the loop. This makes the coroutine harder to read and keep up. Rename the parameter so it says what it holds, keep the index inside the loop, and keep the behaviour exactly the same.

Right now `VoiceResult(int[] t)` declares `int i = 0` before the loop. It then loops over `t`, waiting 0.5 s before each die, playing `DiceNumber[t[i]-1]`, and adding to `total`. After 1 s it checks `t[0..2]` for a triple and otherwise handles totals from 4 to 17. The name `t` tells a reader nothing, and `i` is not used after the loop, so declaring it outside gains nothing. I'll rename the parameter to `dice` everywhere it is used, including the doc comment. I'll move the index declaration into the `for` header.

This is a pure rename, so the timing, indexing and triple check stay the same. The index still assumes faces 1 to 6, and the triple check still needs at least 3 entries. Callers pass the array by position, so they probably need no change, though any call using the named argument `t:` would break and is worth a quick search. A test should check that three equal faces give no small or big call, and that a total of 11 counts as big.